In the wharf result window's setup, the big equipment icon and the item transform are still fetched with the old untyped lookup that takes a type argument and then casts the result. The other lookups beside them already use the typed generic form. These two lookups should match that form so the setup code reads the same throughout and needs no casts.

Right now, in UIWharfResultSingle's setup, two calls stand out. _equipBigIcon is built from UIUtils.FindComponentByChild(mTransform, "frame/item/item", typeof(Transform)) cast with "as Transform". _tranf_icon is fetched the same way for "frame/item". The calls around them for _textArray, _label_ok and _icon_bg already use FindComponentByChild<T>. Moving these two to FindComponentByChild<Transform> with the same paths removes the casts and puts the type in the call itself. The generic overload is probably constrained to Component, which Transform satisfies. I should check that it returns null on a missing child just as the cast version did, since UIEquipIconBase would then receive null either way.

This is a style cleanup and the behaviour should not change. Other files are being touched in the same tidy-up, including a new ExtendTransform class with extension helpers, but this file does not use them. The _panel line, with its redundant "as UIPanel", I leave as it is. A test, or a quick open of the window, should confirm that both transforms resolve and the big icon still shows.